When a player gets a highscore and then cancels the name-entry dialog, the game stays paused forever, because nothing resumes the scene after a cancelled dialog. Cancelling should return the player to a running game, just as submitting a name does.

Right now, when a score qualifies for the toplist, the code calls Scene.Pause() and opens the keyboard dialog with a callback. The existing comment says so plainly: if the result is null, meaning the dialog was cancelled, nothing in this path unpauses the scene. The test helper hides this, because after CompareScores it calls Scene.Unpause() itself. That makes the cancel path look fine in tests while the real game stays frozen. The non-null branch saves the entry and clears isValid, and the comment says the scene stays paused until the callback runs. I'm not changing anything about that branch.

The fix is to add an else branch to the callback's null check that calls Scene.Unpause(), and to update the comment so it describes both outcomes. Putting the unpause inside the callback keeps pause and resume tied to the dialog result. Unpausing right after opening the dialog would let the game run while the player is still typing. The test helper's manual Scene.Unpause() has to go, or the tests prove nothing. A test then submits with an empty answer and asserts Scene.Paused is false, along with the existing checks on the toplist entry and LastUpdatedEntry.